The add-wife and add-child methods in PlayerData alias their collections and found record to throwaway locals named `a` and `b`, which makes them hard to read. They should read plainly, using descriptive names and the lists themselves, with unchanged behaviour. The rule is still one record per valid id, with `count` matching the length of `addTimes`. This is part of a wider cleanup of needless temporaries.

Today the wife-adding method checks `MarryUtils.isValidWife(id)`. It copies `wife` into a local `a` and looks up the record via `getMarryWifeInfo(id)` into `b`. If `b` is null, it builds a new `WifeChildInfo` with the id, a count of 0 and an empty `addTimes`, and appends it to `a`. Then it increments `count` and appends `CSUtils.GetTimestamp()`. The child method mirrors this with `BirthUtils.isValidChild`, `children` and `getChildInfo`. The local `a` is only a reference to the same list, so adding to `wife` or `children` directly is identical. Renaming `b` to `info` says what it holds. No logic needs to change.

I considered factoring both bodies into one shared helper that takes the list and a lookup. For a readability-only pass, I'd rather keep the two methods as parallel, plain code, matching the small inline simplifications elsewhere such as `Pool.GetObject`, `MoneyData` and `CSUtils`. Nothing outside these methods depends on the local names, so no callers change. A test should pin the unchanged contract. Adding the same valid id twice yields one record with `count` 2 and two timestamps. An invalid id leaves the list untouched. Wives and children stay in their separate lists.